Splitting and dragging stacks leaves the inventory bookkeeping wrong. When I pick up half a stack and drop it into another slot, the new stack never shows up in that inventory's item list and is not parented under the inventory. The inventory also gets its "something changed" notice before a slot has actually changed, so it sees stale contents. Split, drag and drop should leave inventory lists, slot links and stack counts correct.

Right now the half-stack path in ItemSlotUI calls changeInventoryStateOnHalfStackRemove while the slot still holds the whole stack. The plain drag path calls changeInventoryStateOnDrag with the slot's item before startDraggingItem has emptied the slot. Either way, any recount or refresh in the inventory sees the old state. I want both calls to happen after the split or drag. For the drag I report MainLoop.a.draggedItem, and only if it is non-null, since clicking an empty slot drags nothing. For the half-stack case I capture the slot's item before splitting and pass that afterwards, in case the split swaps the slot's reference. The deeper bug is in putItem. It only records inSlot and slotName, and adds the item to the list, when item.insideInventory differs from inv. A half-stack copy probably already claims this inventory without being in allItems, so it gets skipped entirely.

The fix is to always record the slot, and to also do the move when inv.allItems does not contain the item. Related callers still need a look. Dropping a dragged half should clear the source slot only if that slot still holds this item, and the cauldron and the potion should remove items from allItems when they are destroyed. A test should split a stack, place the half in an empty quick slot, and check that it is listed in qsInv.allItems and parented under qsInv's transform. It should then split again, drop onto the ground, and check the source slot keeps 2.